When the attendance sheet (勤怠表) is exported to Excel, a memo whose text happens to look like a date is not written as the text the user typed. A memo such as "nov2" can end up as a date value in the memo column instead of the literal string. Memos are free-form notes and should always appear exactly as entered, as text. Otherwise users see wrong or confusing values in the exported workbook, and the exported data no longer matches what is stored.

The test helper Attend inserts a BDT501 row for each attendance day, with MEMO set to "memo" followed by the day number. The test then checks that row 9 of the 勤怠表 sheet holds the date, times, totals, kind and "memo2". Nothing in "memo2" looks like a date, so this fixture cannot catch the case where the export coerces text. The cell-writing path probably tries DateTime.TryParse (or something like it) on string values and writes a date when that succeeds. .NET's lenient parsing reads strings like "nov2" as a date, so a normal memo can be turned into a date cell.

The fix belongs in the export code. The memo column, and any other free-text field, should be written as a string and should not go through date detection. Date and time columns can still be typed from their actual database types. I should check how the writer decides between date and string. If it keys on the parse succeeding, I need to decide based on the source column's type instead of sniffing the string content. Narrowing the parse to stricter formats would only shrink the problem, not remove it.

To keep the test honest, I change the fixture memo to "nov" plus the day. Day 2 then produces "nov2", which DateTime.TryParse accepts. The assertion on row 9 expects the string "nov2" in column 9, so a date coming back would fail it. I update the comment so the reason for the odd fixture value is clear. The other assertions (kind "有給休暇", the empty row 11, the totals on row 39) do not depend on memo content and stay as they are.